When two threads resolve the same singleton at the same time, each can build its own instance. The last one registered replaces the cached one, so callers can end up holding different objects. Every caller should get the single instance that was cached first.

Right now, once a non-null instance comes back and IsSingleton(serviceType, tag) is true, the code calls Register(serviceType, instance, tag) straight away. Nothing checks whether another thread already cached an instance. Two racing resolvers both register, and the later one overwrites the earlier. The first caller then holds an object the container no longer returns. The existing comment even admits that "the last Register call wins". I'd rather not lock the whole construction path. That could deadlock, or at least serialize, resolution of dependency chains. So I'll let duplicate construction still happen and only make the publish step atomic.

Under internalDelegateLock, I look up tagKey in resolveMap. If a non-null registration is already there, I return its ImplementingInstance and drop the instance I just built. Otherwise I register mine. This assumes Register doesn't itself take internalDelegateLock in a non-reentrant way. C# lock is reentrant on the same thread, but it still needs a look. I also need to confirm that tagKey is the same key Register writes under. The discarded duplicate isn't disposed, which is probably acceptable for now. A test should start many concurrent resolves of one singleton and assert that every returned reference is identical, and identical to a later resolve.